Two LunchLady bugs need fixing. When her downstairs conversation ends with no actions left, the bell scene fires her line twice. When she comes back from fetching more burgers while the player is elsewhere, the cafeteria counter stays closed. The bell should lead cleanly into class, and the counter should be usable again after she returns.

In ReturnPlayerToSchoolYard, the case where currentActions is 0 puts the player into AnimState, plays "Bell", and then starts WaitToInteract(1f, 10). It also calls Interact(10) right away. The node-10 conversation therefore starts immediately and starts again a second later. The existing comment even says both are started. The bell line should only appear after the delay, so I keep the coroutine and drop the immediate call. The comment should also say "no actions left", which is what a count of 0 means. The else branch, which fades out SchoolYard, stays as it is.

The burger errand leaves LunchCounterTrigger disabled, though I still need to check exactly where that happens. The method that puts her back at (-0.95, -0.05) re-enables CafeteriaCounterDoor's collider and sprite, but not that trigger. I re-enable it by name next to the door.

Tests should cover two things. First, ringing with 0 actions shows "There's the bell. Go to class." once, and the room change then follows. Second, after she returns while the player is downstairs, she stands at that position and the counter trigger is enabled.